The goods return document report treats its per-size quantity columns (S, M28, L30 through _46 and _150ML) as text. Quantities therefore sort and total as strings, numeric formatting does not apply, and callers have to hand strings in and parse them back out. The printed document also needs the amount lines under the item grid (a particulars label, an amount, and whether the line is a total), but the report's data set has no table for them. I want the size quantities typed as whole numbers, and a table for those summary lines present on every instance of the report data set.

Today the size columns of the GRT item table are built as DataColumns of type string. The row class exposes each one as a string property whose getter casts the cell with (string). The table also carries GRTDocId and Particulars as strings and ReturnRate as decimal. Only the fourteen size columns hold counts, so only they are mistyped. Because the schema says string, anything that fills them is converted to text. The report then cannot sum or compare them as numbers without converting them in its own expressions.

I prefer fixing the schema over converting values in the report layer, because the typed data set is the contract both the filling code and the report designer read from. So each size column becomes typeof(int), and its row property returns and accepts int with an (int) cast. ReturnRate, GRTDocId and Particulars keep their current types. The same correction probably applies to other report data sets in this namespace where dates and flags are declared as strings or decimals, but this file only needs the size columns.

For the summary lines I want a separate table, not extra rows mixed into the item table. The lines have a different shape: a label, a decimal amount and a total marker. Forcing them into the size grid would leave most columns empty and muddy the item rows. The new table and its typed accessor live in their own partial file. In this file the constructor only has to add a new instance to Tables after the existing ones, so every constructed data set has it under the name the accessor looks up. I still need to check that the data set's serialization path restores it and that its InitVars runs on that path.

Edge cases follow from the type change. A null size cell read through the int getter throws on the cast from DBNull, just as the string getter would have. Callers must keep using the existing Is…Null checks and Set…Null methods before reading. A bigger risk is data that used to arrive as text: an empty string or a non-numeric value assigned to an int column now fails at assignment instead of being stored silently. Any source query or loader that yields blanks for sizes with no quantity probably has to supply null or zero instead.

Every caller that assigns or reads these properties as strings stops compiling and must be updated, which at least makes them easy to find. Report definitions bound to these fields may carry string formatting or conversion expressions that no longer fit and need a look. Whatever fills the data set also has to start writing the summary rows, or the new table will simply print empty.

A test should pin down that each size column's DataType is int, that an int set through a row property reads back unchanged, and that a null cell reports as null through the Is…Null check. It should also pin down that a freshly constructed data set contains a table named GRTSummary reachable through its accessor, and that cloning or copying the data set keeps that table and its typed columns.